When VB source wraps its types in a Namespace block, the Python output loses track of where those types live. References to a module's members or to a nested class inside the namespace should come out fully qualified, for example Shop.Store.Items, Shop.Store.Add and Shop.Outer.Inner.Depth. Indexing such as Store.Items(0) should become Shop.Store.Items[0]. The project's root namespace, when one is set, should also count. Without this, namespaced projects produce Python that does not resolve.

This pre-pass over the lines resets TypeContext and walks the source with a stack of TypeKind. It registers each class, module, structure, interface and enum header it meets, but it ignores Namespace statements entirely. The main pass does account for namespaces: "A.B" is namespace B inside A, and Global is not written. So the two passes disagree about type paths. A type collected here under Shop is probably recorded without that prefix, and lookups of Store or Inner from inside the namespace then fail to qualify.

My fix mirrors the main pass. After Reset, I push ProjectSettings.Instance.RootNamespace when it is not empty. On a NamespaceStatement, I split the name returned by LineAnalyzer.GetNamespaceName on dots, drop "Global", push each part, and remember how many I pushed on a separate stack. On End Namespace, which I match early with a case-insensitive regex, I pop exactly that many. A single pop per block would be wrong for dotted names like A.B. A stray End Namespace pops nothing because the count defaults to 0. Both namespace lines skip the rest of the loop, so they are never mistaken for type headers.

Qualified receivers also need work in ExpressionConverter. ConvertCollectionIndexes should match dotted names, and MayBeCollection should reject the project's own types that don't derive from a list or dictionary. A test should pin a module and a nested class inside Namespace Shop. It should expect Shop.Store.Items.append(item), Shop.Store.Add(Shop.Store.Items[0]) and Shop.Outer.Inner.Depth = 1.